The level countdown shows the wrong minute at whole-minute boundaries. With 90 seconds, the display drops to a zero minute as soon as 60 seconds remain, instead of showing "01:00" and only moving to "00:59" a second later. The timer should read like a normal clock.

Right now LevelTimeDisplay starts `minute` at time/60 and decrements it when the remaining `time` reaches a multiple of 60. The seconds-formatting branch only applies when `time>60`. So at exactly 60 the minute has already dropped to 0, and the value is handled by the other branch, which probably formats it as a sub-minute value. The count is off by one second at every minute boundary. The fix is to decrement when `time%60==59`, meaning the moment we cross below a whole minute, and to widen the branch to `time>=60` so 60 is formatted as minute plus seconds. I could instead recompute `minute` as time/60 on every tick. I'm keeping the counter and just fixing the boundary so the change stays small. I'll also correct the doc comment and the inline comment so they describe the new behaviour.

Edge cases: the end condition is unaffected, because 0%60 is not 59. A start of 60 gives minute 1, then 59 drops it to 0, which is correct. A start below 60 begins at minute 0 and never hits 59 after the decrement. With 120, the display goes 119 to "01:59" and 60 to "01:00". At 60 the seconds part is 0, so the single-digit padding branch, which still needs a look, must produce "01:00". A test should check that 90 gives "01:29" at 89, "01:00" at 60 and "00:59" at 59.